When handling one Revit failure message throws an exception, the failure preprocessor logs it and goes on to the next message. That leaves an unhandled error in the transaction, and the caller never learns why. Errors that cannot be handled should roll back the transaction and record the reason. Warnings that cannot be deleted can still be skipped.

In PreprocessFailures, each FailureMessageAccessor is handled inside a try. Warnings are deleted and set resuelto. Errors go down other branches, some of which return ProceedWithRollBack. Any exception is caught, logged through ErrorLogger.LogException, and the loop moves on. For a warning that is harmless, because the worst case is a warning left in place. For an error it is not. The error stays unresolved, the method may still return ProceedWithCommit because resuelto was set by something else, and ErrorAjeno and Motivo are never filled, so the caller cannot explain the rollback or failure.

I need to know in the catch whether the message was a warning. So I hoist a bool aviso above the try and assign it from GetSeverity before branching. If GetSeverity itself throws, aviso stays false and the message is treated as an error, which is the cautious default. For a warning the catch continues the loop. Otherwise it sets ErrorAjeno, fills Motivo from Texto(fallo), and returns ProceedWithRollBack, the same result the other error branches already return.

One thing still needs a look: Texto could throw inside the catch. Tests should cover an error whose handling throws, which should produce a rollback with ErrorAjeno set and Motivo filled, and a warning whose deletion throws, which should let the loop continue.